Asking whether a node's children can be listed never reports a failure today. Whatever the response content says, the request looks successful, even for a node that does not exist. It should raise an error carrying the service's status message, such as "Not Found", so callers can tell that a node is inaccessible.

Right now the request path parses the response and throws a SmugMugException only when the request is refused or the content cannot be read as the expected JSON. Beyond that the body is ignored, as the comment says. So a well-formed reply carrying an error status, such as a missing node, goes through silently, and CheckNodeChildrenAccessible has no way to fail except on transport or parse errors. I plan to pass the parsed object to the existing CheckResponse, which probably raises on a non-success status. It sits inside the try, so its exception gets rewrapped by the catch into a SmugMugException with the same message. I should confirm that CheckResponse copes with a null result from the "as JsonObject" cast, and I will update the comment to say that only the status is checked.

The test should pin down two things. A real folder node passes without throwing. A bogus id like "nosuchnode" throws a SmugMugException whose message is exactly "Not Found".